When a button is disabled in the new main window's screens, it looks almost the same as when it is enabled, so users cannot tell what they can click. Disabled buttons should look greyed out. When a button is enabled again it should get the app's blue style back.

Right now nothing in this class of shared static helpers (alongside FromDictionaryToJson) reacts when a button's Enabled state changes. Our buttons use a custom BackColor and ForeColor, and those colours stay as they are while the button is disabled. So disabled buttons keep the blue look and give no visual cue. I'll add one static EnabledChanged handler here that any form can attach. It sets the blue RGB 0, 86, 125 with white text when the button is enabled, and light grey 200, 200, 200 with grey text when it is disabled. One handler is simpler than repeating the colour logic in each form, and a handler keyed on the event works no matter who toggles Enabled.

There are a few edge cases. The handler casts sender to Button, so it must only be attached to buttons. It also overwrites whatever colour a button had before. Any button styled differently would come back blue when re-enabled, so I'll attach it only to the blue-styled ones. The forms that need this still have to be wired up, probably in their designer or constructor. The handler only fires on a change, so a button that starts out disabled may need its colours set once at startup. A test should toggle Enabled both ways and check both colour pairs.